Deleting a look-up in the settings administration opens a ConfirmModal with parameter names (Message, SubMessage, IsWarning) that differ from those used by other delete confirmations. The dialog should look and behave like the other standard confirmations: a title, a message, the built-in warning icon, and a Yes/No result.

Right now OnDeleteLookUp awaits the call to Modal.Show<ConfirmModal> and passes an anonymous object with Message, SubMessage and IsWarning. Other call sites pass their own ad hoc shapes too: tuples, ModalParams, WarningMessage/WarningMessageBody, Text/Subtext. Those sites are moving to one shape: Title for the question, Message for the explanation, UseStandardModal = true, and UseInBuiltIcon where a warning icon is wanted. I am moving this call to match. The "Are you sure" string becomes Title and the "permanently deleted" string becomes Message. IsWarning becomes UseInBuiltIcon = true, the same as the survey-template delete. I keep .Value so plain strings are passed.

Modal.Show returns the modal reference, and the next line already awaits modal.Result. So the extra await on Show is wrong and I drop it, as the document-type delete does. The "Confirm Cancellation" title is odd for a delete, but I am leaving it unchanged here. The later code probably casts Result.Data to bool. A test should check that the dialog shows both strings with the icon, and that confirming deletes the look-up while cancelling does not.